The two-element array passed into the flow recharge call is named `FlowPrice`, yet it holds the flow type and the recharge flow amount, not a price. The name misleads anyone reading the caller or the data-layer method. Rename it to reflect that it describes a flow order, with no change in behaviour.

When the phone check does not come back as "Ilgl", the caller builds a string array from `FlowTypeChek[1]` and `TelFlowChek[1]` and passes it to `cas_FowRchgHdl.Get_FowRchgRst` along with the order number and phone. Inside `FowRchgHdl`, element 0 goes out as `FlowType` and element 1 as `RchgFlow` in the recharge URL. Nothing in the array is a price, so calling it `FlowPrice` in both the local variable and the method parameter is simply wrong and invites someone to put a price in it. I'll rename it to `FlowOder` in both places, keeping the existing abbreviated naming style instead of introducing a new type or splitting the parameters. Splitting would be clearer but would change the method signature for every caller.

This is a rename only. Element order, URL encoding and query keys stay exactly as they are. Other callers of `Get_FowRchgRst` probably pass arguments by position and are unaffected, but I should check for any that use the named argument `FlowPrice:`. A test only needs to confirm that the generated URL is unchanged.